Searching blog posts by title misses posts it should find. When the keyword contains text that the site rewrites before saving a title, such as the word "for", no result comes back, even though the title visibly contains the keyword. The page count is wrong in the same way. Visitors should get the same matches for what they type as they see in the titles. This applies to the per-user search and to the site-wide search. Both the total count and the listed page of results must agree.

In this listing, the search key mkey goes straight into the @skey parameter as "%" + mkey + "%" in three places. The first is the count query for nType 7, which is limited to one [UserID]. The second is the site-wide count query. The third is the ExecuteReader call that runs the paged TOP/NOT IN statement. All three match against [Title] with LIKE on [CategoryID]<>0 rows. The SQL text is fine. The mismatch is in the value being compared.

Titles are probably stored after passing through LorvobexFunction.InputText. The related CMS search test stores its keyword with "or" turned into "┱or┱", which suggests that InputText rewrites certain substrings on the way in. A raw keyword typed by a visitor then never appears verbatim in the stored column, so LIKE fails whenever the keyword touches one of those substrings. I could undo the encoding inside SQL with nested REPLACE calls on [Title], but that would repeat every rule of InputText in T-SQL and drift as soon as the function changes. Decoding rows after fetching them also does not work, because the filtering and paging happen in the database. The simplest consistent fix is to run the key through InputText before wrapping it in the % wildcards. The comparison then happens in the stored form.

All three parameter sites must use the same transformed value. If only the reader changed, sContPage would disagree with the rows returned and the pager would show wrong totals. Edge cases still need a look. If InputText escapes or alters % or _, wildcard behaviour shifts slightly, and that is probably acceptable. An empty key should still match everything. Anywhere mkey is echoed back to the page should keep showing what the user typed, not the encoded form. The CMS side already follows the same idea elsewhere: the login path passes the admin name through InputText before LoginFailNum, and the CMS search page echoes the keyword through OutputText. I should check whether other blog search or listing paths build LIKE parameters from raw input in the same way.

A test should insert posts whose titles hold the encoded form of a keyword containing "or". It should then search with the plain keyword and assert both the reported count and the rows on the first page. It should also check that paging past the first page stays consistent with the count. For nType 7, it should confirm that only that user's posts are counted and listed.